Sign-in validation has several gaps. When a user's global restriction record exists but is empty, no display info comes back, unlike when the record is missing, so validation keeps querying for later applications. When reading an application's restrictions fails, the error text replaces the application list, yet validation still succeeds. On the sign-in route that does not use a password, the stored token ignores the user's site, origin and queues, so pages show default values. SetSite always reports success even when saving fails. Empty and missing records should behave alike, failures should be reported as failures, and the non-password route should record the user's real site, origin and queues.

When the global entry is read with ASIGetUserInfo and the result is 70000 but the string is empty, argDisplayInfo stays null. The existing comment says ValidateApertaUser checks for a null idi and calls this again for the next application. A missing record (70051) already gives an empty display info. So an empty record and a missing record behave differently, and the empty case causes repeated reads. I will create the empty AidpsASDDisplayInfo before the length check, so both cases give the same result. Deserialization and ASIClearUserInfo still run only when there is content. I still need to check ValidateApertaUser for any code that relied on the null and expected the repeated calls.

In the application loop, each application is added to argApplications before its restrictions are read. If that read fails, the else branch overwrites argApplications with toError.ErrorMessage and the loop carries on. The caller then gets a success result with an error message where the application names should be. I will return false at that point. Callers already receive the message in argApplications, so they probably show it. The alternative is to keep looping and collect errors. That would mix error text with application names in the same string, so stopping at the first failure is cleaner.

On the route that builds the token from r (the one using the session ID), the WebAidpsRestrictionData is created fresh and never filled. The comment admits that the site and origin names are looked up with the default SiteID and Origin. The password route takes these values from the user's record, so I will do the same here. I will set w.Origin and w.SiteID from r.Origin and r.SiteId, but only when each string is non-empty, so Convert.ToInt32 never receives an empty string. If the user has queues in r.ListOfQueues, I will build a SuspenseData from them and serialize it into idi.ApplicationRestrictions. That gives this route the same queue restrictions as the other path. Two things need checking. First, that r.Origin, r.SiteId and r.ListOfQueues are never null, since calling Length on null would throw. Second, that System.Linq is imported for Select.

The queue parsing uses Split(',') and int.Parse, so a trailing comma or a non-numeric entry would throw. I expect the stored list to be clean, comma-separated integers. It is worth confirming how that list is written. The origin and site values also go through Convert.ToInt32 and have the same requirement.

SetSite's summary says it always returns true. It serializes the updated token records and calls AddRolesForToken, then ignores the result. I will return whether AddRolesForToken reported 70000, and keep returning true when the cookie is null. The summary comment needs to change to match. Callers that ignore the result are unaffected, but any caller that goes on after a save failure should be checked.

For tests, the legacy sign-in should send a floating user (lfloat) to the site selection page. The stored token record for that user in the security store should contain the user's SiteID of 3 instead of the default. Useful additional tests would check that an empty global record produces an empty display info rather than null, and that a failed restriction read makes validation return false with the error message in argApplications.